On CE terminals, the regional time zone dropdown in the control panel lists the wrong column of the timezone table. It shows codes instead of the readable names that setDataForCE displays and that the save path maps back to a code. The dropdown should list the names so that selecting and saving a time zone works.

In the CE branch of the CtrlMode switch, the loop walks the timezone table in rows of three (Length / 3). It fills cpRegionalTimeZone from column 1 and skips any value already in the list. The comment says the other modes use column 0. From the fix's intent, setDataForCE probably selects the current zone by its column 0 name, and DataSet probably looks up the chosen text in column 0 to get the code from column 1. If so, items taken from column 1 never match, and nothing is preselected or the wrong value is saved. I'll confirm that in both methods before relying on it. The fix is to list column 0, matching the other modes, rather than changing the lookups in setDataForCE and DataSet.

The Contains check stays, so repeated names still appear only once. Where several rows share a name but carry different codes, the lookup will probably resolve to one of them, and I should check which. A test should confirm three things on CE: the dropdown holds the column 0 names, the current zone is preselected, and saving a selection stores the matching column 1 code.